The network test suite carries an end-to-end chat test that has two users exchange messages, then stops and restarts the backend server in the middle of the test to check that chat history persists. We want this test out of the suite, as part of a wider trim of tests in several projects, so the suite stays lean and no test has to take down and restart the shared backend.

TwoUsersChatAndTheHistorySurvivesARestart builds devices for Anna and Ben and brings both online. Anna opens a channel and sends "Hello Ben", and the test waits for Ben's MessageReceived and checks his channel's ChatPartnerName and LastMessage. Ben replies, and the test checks the SenderId of the message Anna receives and the LastMessage of her channel. The test then stops and disposes `server`, reassigns it with BackendServer.Start on the same port, calls GetHistory and waits for a non-empty HistoryReceived. This is the only place in the file where the server lifecycle becomes part of what a test exercises. It reuses the port straight after disposal and waits on events that may never fire if anything goes wrong. That probably makes it the heaviest and most fragile test here, and it overlaps with the chat behaviour the neighbouring tests already check.

I am dropping the whole test rather than cutting out the restart, because the message exchange on its own adds little beyond BothPartnersNameTheConversationAlikeAndTheInvitationChannelIsNotListed, which stays. That test still uses Anna, Ben, Device and GoOnline, so those helpers and constants remain in this file. The device test file removes its own Anna and Ben constants only because none of its remaining tests need them. I still need to check whether Next and any using directives, such as the one for Select, are used anywhere else in the file, and remove them if not. Afterwards the file must build and the remaining tests must pass against the single server started at setup.